The screen-driving test helpers can press a single key, but they cannot press a key while Shift is held. Because of this, tests cannot reach the Shift+F1 staff check or the Shift+F5 settings screen. We need a way to send a Shift-modified key press so those paths get tested.

Today the module has gsubキー, which sends only a WM_KEYDOWN through subメッセージ送信 to the control. The form's KeyPreview and the control's KeyDown see that key with no Shift state. The form maps Shift+F1 and Shift+F5 to function slots 13 and 17, and that mapping probably depends on Shift being held when the F-key arrives. A bare F1 or F5 message would land on close or preview instead. So I'll add a helper that sends WM_KEYDOWN for Keys.ShiftKey, then the key through gsubキー, then WM_KEYUP for Keys.ShiftKey, which needs a WM_KEYUP constant. I'm choosing this over OR-ing Keys.Shift into the key code, because a window message carries only the virtual key. Whether the form sees Shift as down probably comes from the key state, so the real press and release matter.

The release also keeps Shift from staying down for later key presses in the same test. The new tests need to pin down three things. Shift+F1 sets header name slots 8 and 9 and glngIni担当者 after the password check. Shift+F5 with a wrong password shows the message and leaves no settings form open. The right password opens an enabled settings form that F1 closes.